Weapon and armor choices don't stick. Whatever the player's weapon and armor hold when the scene starts, or when the store flow begins, gets replaced by values saved earlier. Players lose the gear they just picked. Both entry points should keep the current weapon and armor as they are.

Right now both `Start` and `StartWithStore` begin by reading the `Weapon` and `Armor` keys from PlayerPrefs into `weapon` and `armor`. They then set `digVolume` from `targetDigVolume` and read `MapCount`. That means anything assigned to those fields before either method runs, such as a selection made elsewhere or an inspector value, is overwritten by whatever was saved last. I'll stop both methods from reloading those two fields and leave the rest of their setup alone. Both entry points need the same fix, because fixing only one would keep the bug on the other path.

The trade-off is that weapon and armor are no longer restored here on load. Something else has to set them, and I still need to check where. I'd also look at whether anything still writes the `Weapon` and `Armor` keys, since they may now be stale. A test should set `weapon` and `armor`, call `Start` and then `StartWithStore`, and confirm the values are unchanged while `mapCount` still loads.